When a track is still being recorded, it shows up in the post-processing queue, and today it counts as a running job. While it sits there, it uses up one of the limited job slots. Real post-processing jobs queued behind it wait until the recording ends. The queue should only watch such entries until they finish, and give the slots to work the queue actually runs.

The polling loop takes a snapshot of the entries and counts as active every entry that has started and not stopped. It then starts unstarted entries only while active is below MaxActiveJobs. When a job reaches a finished, failed, cancelled or filtered-out state, the loop decrements active. An entry that only stands in for work the engine does elsewhere, such as a recording track, goes through the same path. It waits for a free slot before it is marked started, and once started it occupies a slot for the whole recording. I can tell these entries apart by their job: Job.NoActionsAllowedInPpqGui() is true for them. So I want a small isPlaceHolder helper that checks the job is not null and calls that method.

Place holders get marked started right away, ignoring the limit, so their state is still polled and finish or filteredOut still fire when they end. They are also left out of the initial active count. The decrement in each terminal case has to skip them as well. Otherwise ending a recording would free a slot it never held and let the loop start more than MaxActiveJobs real jobs. I'd rather do this than raise MaxActiveJobs, because a higher limit would stop holding once several recordings overlap. A test should queue MaxActiveJobs real jobs plus a place holder, check that all of them run, then end the place holder and confirm no extra real job starts.